Jump point objects throw a NullReferenceException when their child sprites don't include one named "texture2" (when triggered) or "texture1" (when the mesh is shown again). This breaks the jump point's behaviour for prefabs set up without those sprites. A missing sprite should simply mean the mesh texture isn't swapped, and the rest of the jump point logic should still run.

In PhysicsItemJumpPoint there are two places that look up a child SpriteRenderer by name with Array.Find and then go straight to .sprite.texture to assign the SkinnedMeshRenderer's or meshRenderer's material mainTexture. The existing comment already admits it: if no child is named "texture2", Find returns null and the dereference throws. The "texture1" lookup has the same flaw. In the first spot, a throw there would also stop the Invoke of HideMeshRenderer that follows, so the jump point would never hide. In the second spot, meshRenderer has already been enabled before the lookup. The outer check on GetComponentInChildren<SpriteRenderer> only tells me some sprite exists, not the named one.

The fix is to store the Find result in a local, such as texture2 or texture1, and assign the texture only when it is non-null. That way the texture swap becomes optional and the code after it runs as before. I won't add a fallback texture, because I have no sensible default to pick. Other null sources stay unchecked: a matching renderer whose sprite is null, or a missing SkinnedMeshRenderer. A test should cover a jump point whose children lack "texture2". Triggering it should not throw and should still schedule HideMeshRenderer, and the mesh's mainTexture should be unchanged. A second test should confirm that with a matching sprite the texture still swaps.